In the HUD class, every loop over the blood sprites or the collectible visuals first copies the field into a local array variable (for example `bloodSpriteArray` or `colVisualArray`) and then iterates over that local. One spot even uses `bloodSpriteArray2` and `packedSprite2` to avoid a name clash. This adds noise, makes the methods harder to read, and invites mistakes when code is copied between places. I want these loops to iterate the member arrays directly, with plain and consistent names. Runtime behaviour must stay exactly the same.

The HUD touches its collectible visuals and blood sprites in several places. It hides the collectibles during setup. It disables the blood renderers on reset and on the path that deactivates `m_goTopCenterBlock`. It tints the blood with a pulsing red based on `m_playerCar.DamagesValue`. It shows and fades the blood inside the damage routine. Each time, the code copies the member array into a local and then iterates the local. Nothing in those loop bodies reassigns `m_bloodSpriteArray` or `m_colVisualArray`, so the copy achieves nothing.

The worst case is the damage fade. A loop inside the inner timed block declares `bloodSpriteArray`, and the final loop after that block declares `bloodSpriteArray2` with `packedSprite2`. That is only there to dodge a name collision, and it makes the final loop look as if it walks a different collection. Once both loops iterate `m_bloodSpriteArray` directly, they sit in sibling scopes, so the final loop can use the ordinary name `packedSprite` again.

I could instead keep the locals and just give them consistent names, or pull the repeated "set color on every blood sprite" loop out into a helper. The helper would be a bigger refactor that touches control flow inside what looks like a coroutine with yields. I'd rather keep this change mechanical and obviously equivalent, so I'm only inlining the array in the foreach.

One thing I need to check is whether the snapshot ever mattered. A foreach over an array evaluates the array expression once at the start either way. Even if a coroutine step reassigned the field between yields, the loop would still see the array it started with. So iterating the field is equivalent. The existing `m_bloodSpriteArray != null` guards stay where they are, and the loops that have no guard in the lines I'm editing behave exactly as before if the array is null. I'm not adding or removing any guards here.

No other files need to change. There's no new behaviour to test. What matters is that the visible result is unchanged:
- collectible visuals are hidden after initialisation;
- blood renderers are disabled on reset;
- they are enabled when damage first appears while `m_nLastDmgValue` is 0;
- the fade leaves every sprite at the final `fAlpha` color.

A quick play-through that takes damage and restarts should confirm all of that.